The resize code in the image converter stores the computed output dimensions in variables named `deltaW` and `deltaH`. The name suggests a change in size rather than the final width and height, which misleads anyone reading or maintaining the resize logic. The code should read clearly, and resizing must behave exactly as it does now.

In the resize branch, the code builds a `Bitmap` from `b`. It multiplies the source width and height by `percentResize`, rounds the results with `Math.Round`, and casts them to int. These two values set the size of the target bitmap, and they also set the destination rectangle passed to `DrawImage` with HighQualityBicubic interpolation. They are the full target size. They are not an increment to add to the original size. Calling them `deltaW` and `deltaH` invites a wrong reading, for example that someone should add them to `source.Width`.

I only want to rename them to `newWidth` and `newHeight`. I will update the `Bitmap` constructor and the destination `Rectangle` to match, and leave the arithmetic, rounding, interpolation mode and disposal alone. The variables are local to this block, so no other code needs to change. There is no behaviour change to test. At most, a check that a given `percentResize` still produces the same output dimensions as before confirms nothing moved.